When the last or second-to-last tab on the waybill form is passed in, the short list of neighbouring tabs that comes back leaves out the tab that was passed in. It should include that tab, so the selected tab is always shown.

The method builds a four-tab window around a passed index taken from listAll. In the "last one passed" branch, the loop runs from listAll.Count - 5 up to, but not including, listAll.Count - 1. With 11 tabs that is indexes 6 to 9, so tpGoodTrack itself, at index 10, is dropped. The "second-to-last" branch has the same off-by-one. It runs from Count - 6 to before Count - 2, giving indexes 5 to 8 and missing the matched tab at index 9. Both upper bounds stop one short of the passed index.

I shift each window so that it ends on the passed tab and still holds four entries. For the last tab, that means Count - 4 through Count - 1, or 7 to 10. For the second-to-last, it means Count - 5 through Count - 2, or 6 to 9. The inline comments need the same correction. A test with 11 tabs should check that index 10 yields tabs 7–10 and index 9 yields 6–9, with the passed tab present and exactly four entries each time. Whether the method is ever called with fewer than five tabs, where these lower bounds would go negative, still needs a look.